After saving, the "¿Desea imprimir reporte?" prompt builds its report key from the raw text of the month box plus the registro. For a one-digit month that key differs from the "0#"-formatted key used when saving, so the report may not find the record. Printing should use the saved key.

When a save succeeds, the code asks whether to print and calls getImprimir with mode 3, the period text, the type text, and a key made by joining Txtinc_mes.Text with Txtinc_registro.Text. The existing comment says the saved key uses the month formatted with "0#". So a month shown as a single digit produces a key without the leading zero, which does not match what was stored. The fix is to build the print key from Txtinc_mes.Value.ToString("0#"), which is the same formatting the comment describes for the saved key. I use the control's Value and not its Text so the result does not depend on how the control displays the number. Period, type and registro still come from Text as before.

The same mismatch exists in a sibling form's insert path, where getImprimir is called with mode 1. I will apply the same change there. A test should save a record with month 1–9 and check that the key passed to getImprimir has a leading zero and equals the saved header key. It should also check that two-digit months stay unchanged.